Two comments on the message-ID constants still carry internal tracking references. One is a request-handling note with a ticket number after ID_ERR_MSG_DUPLEX_MEDIA_NAME, the other a task number on the Ver.1.1L change marker. These mean nothing to readers of the source, so they should be dropped and the constants left otherwise untouched.

The constant block defines message IDs as strings, with 0001 to 0007 for input and edit errors and the 9xxx codes for startup and fatal errors. ID_ERR_MSG_DUPLEX_MEDIA_NAME ("0001") has a trailing Japanese comment saying the line was a requested change and giving a ticket code. The comment above ID_ERR_MSG_FAIL_TO_START_APPLICATION ends with a task number after the 【Ver.1.1LChange】 tag. Neither reference helps anyone read the code, and both point at tracking systems the reader probably cannot reach.

I'll delete the trailing comment on the 0001 constant entirely. On the version marker I'll keep 【Ver.1.1LChange】 and strip only the task suffix, because the tag still groups the 9xxx constants as belonging to that release. Nothing behavioral changes: every ID value and name stays the same, so callers need no update and no test is needed beyond the build still compiling. Similar references may exist elsewhere in the file and are worth a look, but this pass covers only these two.